The kudos feature has a manager class that exists in the project, but the app never builds it or registers it with the service container. Anything that depends on it gets nothing at runtime. It should be created once per logged-in user alongside the other per-user managers, so that kudos work end to end.

Today the composition root registers a long list of handlers through AddHandler, such as ITakeSnapshotsManager, ISessionMeasuredDataManager and ISignalRAppStateProvider. After login it also builds the per-user services and Sets them, for example TakeSnapshotsManager, which is built from snapshotManager and userSettingsManager. KudosManager appears in neither place. So resolving it through the container probably fails or returns nothing. It also never gets the app state and user settings it presumably needs. I'll import Sydenor.Backend.Kudos, add AddHandler<KudosManager> next to the other handlers before the hubs, and Set a new KudosManager(appStateProvider, userSettingsManager) right after the snapshot managers, inside the per-user setup.

I'm registering the concrete class instead of inventing an interface, because that keeps the change small. The cost is that tests can't substitute it as easily as the interface-registered managers. Its constructor arguments should match the existing KudosManager signature, and that still needs checking. A test should confirm the container resolves a KudosManager after user setup and that the same instance is returned on repeated lookups. It should also check what happens when a different user logs in: a fresh instance built from that user's state.